The PurchaseDispo report classes ask for their page size with the products-list setting (e_ciProducts), so the rows per report page follow a product-list preference. These reports should take their page size from the reporting setting, the same one the other reports use.

This file calls Settings.glGetPageSize twice. Once is in the body query, and once is in the page-count calculation, which rounds up with (lCount - 1) / PageSize + 1 when lCount is above zero. Both calls pass wfEnumPageSize.e_ciProducts. That setting belongs to product lists, not to reports. The sibling report classes in this namespace and in others are moving to the single reporting member of wfEnumPageSize, wfPageSizeReporting, in place of assorted names like e_ciProducts and PageSize. So this file should use the same member in both places. I could give only the body call the new value, but the page count has to divide by the same size the body query uses. If they differ, the reported number of pages will not match the pages the body query actually returns.

There is nothing else to change in the logic, because the rounding and the lCount > 0 guard stay as they are. A test should check that both the body paging and the page count follow the reporting page size. It should also check that the page count is right exactly at a page boundary and one row past it, and that it is 0 when lCount is 0.